Copying shapes between documents needs their theme style references (effects, fills, background fills and lines) remapped to the destination theme. The shared Core mappers that do this reach the theme through a Word-specific document accessor. The Word-side code reaches the same theme in several other ways. This ties shared code to Word, and the paths could disagree about which document's theme applies. I want every caller to reach the theme-owning document through one common path. Remapping should behave exactly as it does now: same-document copies keep their indices, and cross-document copies reuse a matching entry or append a new one.

The Core mappers come in four pairs, for Effects, Fills, BackgroundFills and Lines. Each pair has a `TryMapIndex` and an `AddIndex`. `TryMapIndex` sets `mappedIndex` to 0. If `SourceDocument.WordDocument` and `other.WordDocument` are the same object, it returns the index unchanged. Otherwise it reads the source entry at `index - 1` from the source theme's `FormatScheme` list and walks the target list looking for a match. `AddIndex` appends a new entry to the target list, calls `ClearFormatting` on it, runs `CopyEntry` from the source entry, and relies on the new count being the one-based index. None of this logic needs to change. Only the way each mapper gets from a document wrapper to its theme is wrong.

The problem is that these Core classes reach through `WordDocument`, which assumes the host is a Word document. The Word-side code does the same job inconsistently. The theme line property uses `Store.Document.Owner.Theme`. The theme fill property also uses `Owner`. The theme effects property uses `WordModel`. The fill definitions lookup goes through `ThemeManager.Theme`. The group-shape effects code in Core uses `Document.Owner`. That makes four routes to what should be a single theme. I want all of them to go through one common `Document` member, so shared code never has to name the Word model.

I could leave `WordDocument` in place and cast or wrap it inside each mapper, but that keeps the Word dependency and just hides it. I could also route everything through `ThemeManager`, but that is a different object from the one that owns the format scheme, and only two lookups use it today. Using `Document` everywhere is a mechanical substitution with no new branches. It also matches the other renames landing alongside, such as `Values` becoming `DirectFormatting` and `GetIntValue` becoming `GetFormattingLevel`.

The same-document check is the edge case I care about most, because it compares references. If `Document` returned a fresh wrapper per call, or returned different objects for two wrappers over the same underlying document, the shortcut would be skipped. The result would be duplicate theme entries appended on every copy within a single document. I still need to confirm that `Document` returns one stable instance per document. The existing assumptions stay as they are. Index 0 would read entry -1 and throw, so callers must pass only nonzero indices. Background fill indices reach the mapper without the 1000 offset that `MapBackgroundFill` adds on the way out. On the Word side, the getters still return null when the decremented index is at or past the list count. The setters still reject any value that `IndexOf` cannot find in the current theme's list.

Besides the Core mappers, the Word theme line, theme fill and theme effects getters, setters and formatting-source lookups all need the same swap. So do `FillDefinitions` and `FillNames`, and the `IsExcluded` check in the group-shape effects code. I probably also need to search the project for any remaining uses of `WordDocument`, `Owner.Theme`, `WordModel.Theme` and `ThemeManager.Theme` that reach the format scheme.

Tests should cover four cases. Copying a shape within one document must keep every theme index unchanged and add nothing to any list. Copying into another document whose theme already has an equal entry must map to that entry's one-based position. Copying into a document without a match must append exactly one entry and return the new count. Background fill indices must map through `BackgroundFills` and not through `Fills`. On the Word side, I would check that the theme line, fill and effects getters resolve against the same theme the mappers use, and that they return null for an index past the end.